Building the search filter for the Services lookup fails. It looks up the cached summary under the wrong name, so nothing matches and the next step throws. The filter should be built from the cached "Service" business object, so that lookups and sync keep working.

Today `CreateSearchFilter` queries the `Summary` table with `GetType().Name`. The class is called "Services", but the summary rows are keyed by the business object's `Name`, which is "Service". `SingleOrDefault` therefore returns null. The following `SchemaResponse` query then dereferences `cachedBusObInfo.BusObId` and throws. I'll match on `Name` instead. That is the identifier the summary is actually stored under. Renaming the class to fit the data would be the wrong way round and could break other references to the type.

This only fixes the name mismatch. If no summary row exists at all, the code still throws. Duplicate rows still make `SingleOrDefault` throw. A missing schema or Status field still leaves `FieldId` null while the filter is returned. I'm updating the comment so it describes the lookup by `Name`. It is probably worth checking whether other lookup classes key their summary query on the type name in the same way. A test should cache a summary named "Service" together with its schema. It should then check that `CreateSearchFilter` no longer throws and that the returned filter carries the Status field's id.